The caution pop-up shows up in the wrong place. Its position is applied as a world-space transform position, but the start position is meant as a UI position on the canvas. The pop-up should appear at its intended spot relative to its anchors, and the test should check that.

Right now `UpdatePosition` in `CautionPopUpUIController` writes `_startPos` into `transform.position` whenever `_showing` is true. That is a world-space position. A pop-up that lives on a canvas is probably laid out through its `RectTransform`, so the same vector lands somewhere different depending on canvas scale and anchoring. I plan to assign `_startPos` to the `RectTransform`'s `anchoredPosition3D` instead. Using `anchoredPosition` would drop z, so I prefer the 3D variant to keep the full vector. Other places that set or read this position, such as `Show(Vector3 pos)` or the base controller, still need a look so they agree on the coordinate space.

The existing test fires the show-caution event, waits, and checks the "caution_pop-up" object against (2, 1.45, 0) using `transform.position`. It has to compare against the `RectTransform`'s `anchoredPosition3D` with the same 0.001 tolerance. Otherwise it would be checking world space, which no longer matches what the controller sets. The alpha check on CautionPopUpFon and the hide step stay as they are.